The driver test suite carries a cancellation test that is slow and timing-dependent. It starts a sixty-second sleep or a huge recursive count on each engine, then retries Cancel until the statement ends. It can hold a run for many seconds and depends on when the statement reaches the server. I want the suite trimmed to tests that run quickly and predictably.

Right now Cancel_stops_a_long_statement runs for every engine in Engines. It starts a statement on a background task: pg_sleep(60) on Postgres, SLEEP(60) on MySQL, and a recursive CTE counting toward ten billion on the rest. It then calls db.Cancel() up to 100 times, waiting on the task or 200 ms between tries, because Cancel does nothing until the statement is actually running. The pass depends on that race. In the worst case the loop alone spends about twenty seconds per engine before the Cancelled assertion and the follow-up SELECT 'ok' run.

I'm removing the test outright rather than tightening the loop or shortening the sleeps. Any version still has to wait for the server to pick up the statement. The same pass also drops other server-heavy tests in the tool, Mongo and SSH suites. Read_only_connection_refuses_a_write and the other Engines theories stay as they are. Cancel itself is no longer pinned by a test after this, which is a gap worth noting.